The entity-type enumeration is moving to one uniform naming scheme across the project. The same text entity is spelled `Text` in some places and `TEXT` in others, and the other entity names are just as mixed. The message browser's dialog event handlers still use the old text member, so they stop building once the enumeration is renamed. These handlers need to compile against the renamed enumeration. Message text must still be encoded, displayed, edited and cut to its byte limit exactly as before, for every font and code page.

In this handler, every place that deals with message text asks `Helper.GetEncoding` for an encoding. It passes a font index, the text entity type and the code page of its Windows font. This happens when the grid shows a cell through `WNVTextBoxControl.GetEncodingText`, and when the editing text box is set up, where `textEncoding` is kept for byte limits and for the redisplay in `UpdateInformationInCDC`. It also happens on font changes, where the message is passed to `LimitMaxByteLength` against `Constants.MaxGridIndividualTextSize`, and in the later refresh paths that rebuild cell text. All of these pass the entity type as `eEntityType.Text`.

The need comes from the enumeration itself. The project refers to the text entity as `Text` here and as `TEXT` in the version-up font reader. Other members are mixed in the same way, for example `PilotLamp`, `MultiStateLamp` and `BAR_CHART`. The enumeration is getting a single prefixed upper-case form: `E_TEXT`, `E_PILOTLAMP`, `E_MULTISTATE_LAMP`, `E_BARCHART`. Sibling enumerations follow the same pattern: `eTextAlign` becomes `E_ALIGN_LEFT`/`E_ALIGN_BOTTOM`, and `LayerOrderFrontBack` becomes `BACK_LAYER`/`FRONT_LAYER`. Once the old member names are gone, each `eEntityType.Text` reference here is a compile error. So the fix in this file is a direct rename of every occurrence to `eEntityType.E_TEXT`.

One alternative is to keep the old names as obsolete aliases next to the new ones, so that callers like this one keep building. I don't want that. It would keep the same duplication the rename is meant to remove, and it invites new code to pick either spelling again. Passing a raw integer instead of the member would also compile, but it would hide which entity is meant. Referring to the renamed member keeps each call site readable and lets the compiler find every stale use.

The main risk is behavioural, not syntactic. `GetEncoding` picks an encoding from the entity type, and entity types may also be compared with or stored alongside saved data. So I still need to confirm in the enumeration that `E_TEXT` has the same underlying value that `Text` had. If the values shift, message text would be decoded with a different encoding, or cut at a different byte count, without any compile error. I'm also leaving the surrounding code alone. Some of these calls guard `WinFontCDC` against null before reading `CodePage`, and some read it directly. That is a separate question from this rename, and mixing it in would blur what this edit does.

Beyond this file, every other user of the renamed members has to move in the same pass, or the build stays broken. That includes the version-up font reader, the label font-replacement helper, the multi-state lamp serializer, the bar-chart options handler, and more. I'll search the whole solution for each old member name. I also noticed that `eEntityType.Button` still appears unprefixed next to `E_PILOTLAMP`. Whether that member is meant to be renamed too still needs a look at the enumeration.

For testing, the first check is that the solution builds with no remaining old member names. After that, a test should pin down that `GetEncoding` returns the same encoding for the text entity as before, for a few font indexes and code pages, including the code page of 0 that is used when no Windows font is set. A second test should load a message that is too long for its new font's encoding, change the font, and confirm it is still cut to `MaxGridIndividualTextSize` bytes with a single warning. The rename should leave both of these unchanged.